The sprite animation player control cannot be constructed in a usable state. It has no frame list, no playback timer and no flicker-free painting. It should start paused with an empty frame list, advance on a steady tick that matches its 0.1 s step, and redraw without flicker.

Today SpriteAnimationPlayer has OnPaint and updateTimer_Tick but nothing that sets up its state. Frames is never created, playState is never set, and updateTimer probably never exists, so the tick never fires and painting can hit a null list. Painting also goes through the default path, which flickers between frames. I'll add a constructor that calls InitializeComponent and turns on UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer through the SetControlStyle helper. It then creates an empty List<ISpriteFrame>, sets PlayState.Paused and builds a 100 ms Timer wired to updateTimer_Tick. Putting the timer in code rather than the designer mirrors how AnimationEditor sets up its preview timer.

One edge case: Timer(components) needs components to be non-null. I still need to check that InitializeComponent creates it, because AnimationEditor creates its own container. I also need to check what SetControlStyle and StartTimer do exactly. A test should pin down that a new player has an empty Frames list, is paused, and has its timer running at 100 ms. It should also check that painting with zero frames does not throw.